Hyperlink elements can be placed on plain, web database and REST forms, but not on web API forms. Web API forms need the same shared hyperlinks, so one hyperlink should be usable across all four form kinds, many-to-many, just like the other shared elements.

The hyperlink business object is currently linked to forms through three separate many-to-many XPO associations: plain, web database and REST. The last of these is exposed as the RestForm collection through GetCollection<RestFormObject>. Web API forms, represented by WebDataFormObject, have no association, so a hyperlink cannot be shared with them. I'll add a WebDataForm collection under the "WebDataForm-Hyperlinks" association, following the existing pattern. I'll also update the class summary to say four form kinds. The static image, static text and web browser elements get matching associations with the same naming scheme.

The association name must match exactly on the WebDataFormObject side, which probably needs a Hyperlinks collection with the same attribute. I still need to check that side. The schema will gain a new intermediate table, so I should look at how database updates are handled. A test should confirm that a hyperlink added to a web API form shows up in both collections and that it can still belong to a REST form.